calcuCorrCoeffVec should keep a non-finite sample local. When one input sample is infinite, only the windows that contain it should come out as NaN. Later windows built from clean data should still give their correct coefficient, for example 1.0 for identical columns. Otherwise one bad reading throws away the whole series.

The existing test builds identical columns from Signals.Columns. It checks that every window row of the result gives 1.0 against itself and below 0.9 for unrelated columns. It never feeds non-finite input. I suspect the per-window statistics come from running or cumulative sums, where each window's sum is a difference of totals. An infinite value in the first window would then poison every later difference, since infinity minus infinity is NaN. That would turn the whole output NaN, not just the first window. I still need to confirm how the sums are formed. The fix is to compute each window's moments from its own samples, or to detect non-finite values per window and recompute, so nothing carries forward.

The test sets a[0] to positive infinity and runs the same call with the same arguments on identical inputs. It asserts that r[0,0] is NaN and that r[2,0] is 1.0 to nine places. I leave row 1 unasserted, because whether it overlaps the first window depends on the step. Row 2 has to be clean.